The migration that splits the old ConversionLogic column into per-group Tur/Tol fields sends existing data to the wrong place. In ServiceMeasurement, the stored ConversionLogic values end up in TurConversionRuleId. In MeasurementSet, they end up in TurRoundingShift. Anyone upgrading an existing database therefore sees conversion-logic values read back as a rule id or a rounding shift, while TurConversionLogic starts empty. The migration should carry each table's ConversionLogic values into TurConversionLogic and create the other Tur columns fresh, so that upgraded data keeps its meaning.

Right now the top of Up renames ConversionLogic to TurConversionRuleId on ServiceMeasurement and to TurRoundingShift on MeasurementSet. Further down it adds TurConversionLogic as a new nullable int on both tables. The comments explain the intent: RenameColumn keeps the values, so the renamed column is not added again. But the targets are wrong. Conversion logic is not a rule id or a rounding shift, so after upgrading, those columns hold meaningless values. The column that should inherit the data, TurConversionLogic, is created empty.

The fix is to make TurConversionLogic the rename target on both tables. Then TurConversionRuleId on ServiceMeasurement and TurRoundingShift on MeasurementSet become the freshly added nullable int columns. I keep the rename rather than adding a new column and copying with SQL, because the existing approach already relies on rename to preserve data and it stays provider-neutral. The comments next to the renames and next to the Tur group in MeasurementSet also need updating. They should say that TurConversionLogic is the column that is not added again, not TurRoundingShift.

A few things still need a look. First, a renamed column keeps the type of the old ConversionLogic column. The previous AddColumn created TurConversionLogic as int, so I should check that ConversionLogic's type matches what the model expects for TurConversionLogic. Second, the Down method probably mirrors these renames and adds, so it likely needs the same swap to reverse cleanly. Third, the migration's designer or snapshot metadata should be checked so the model stays consistent. A test should start from a database with ConversionLogic values in both tables and apply the migration. It should then assert three things: those values appear in TurConversionLogic, TurConversionRuleId and TurRoundingShift exist and are null, and no column is added twice.